When movements are read from MovFiscal in batches (the path that feeds the fiscal books and the tax calculation), each movement comes back without its operation and issuer indicators. Every movement looks alike instead of being sale/own or purchase/third-party. The batched read should fill both indicators from the IndOper and IndEmit columns, as the single read already does.

Today TodosOsMovimentosFiscais reads the MovFiscal rows that sp_GetMovimento wrote for this machine, establishment and period, leaving out ObjType 99. It builds each Movimento with LeitorDeRegistros.Ler and packs them into lists of tamanhoDoLote. That reader copies each column only to the property with the same name. IndOper lands in IndOper, and IndEmit lands in any property of that exact name. But IndicadorOperacao and IndicadorEmitente have no matching column, so they stay at their defaults. Downstream code probably branches on those indicators, so entries and exits get mixed up.

I keep the generic reader and set the two indicators right after it. IndicadorOperacao comes from casting movimento.IndOper to GaldeZa.DI.Sped.IndicadorOperacaoEnum. IndicadorEmitente comes from reader["IndEmit"] through Convert.ToInt32 with the invariant culture, because the column's type may vary by database. I prefer this to teaching LeitorDeRegistros about aliases, which would affect every other caller. I also update the class summary. The integration test should run GetAllFromMovFiscalInBatches over seeded sales and purchases and check that they come back as Saida/Proprio and Entrada/Terceiros.